The auth log's two file-access paths each pass their own hard-coded retry count and interval, 10 and 1000, to StartFileIO when the log is busy. The retry policy should be defined once and shared, so tuning it means one edit and the call sites can't drift apart.

Right now both places that open the auth log with FileShare.None, the initial read near the tag-file check and the later rewrite after strToAuthDataTag, call CommonUtility.StartFileIO with the literals 10 and 1000. The comment above the first call even spells out "(10, 1000)", which restates the magic numbers instead of explaining them. Duplicated literals like these tend to get changed in one spot and not the other. I'll reference named values on CommonUtility, FILE_IO_RETRY_COUNT and FILE_IO_INTERVAL, at both call sites, and reword the comment so it says why retries happen rather than repeating numbers.

Putting the constants next to StartFileIO rather than in this class makes sense, because other callers of the helper could probably share them. I still need to check whether those constants already exist or must be added there. They should keep the values 10 and 1000 so behavior is unchanged. A test could confirm that a locked log file still gets retried and that the open succeeds once the lock is released.